The startup argument handling in RPCHostDnDUtility is hard to read. After decrypting the launch arguments, the values are held in variables named DecryptedParam, param2 and param4. These names say nothing about what each holds, and param4 actually comes from the fourth argument (index 3), which invites mistakes. Anyone changing the transfer-mode or connection-type logic has to trace the argument indexes by hand. The arguments should be named for what they carry: the port, the transfer mode and the connection type. The startup behaviour must stay exactly the same.

Today the startup handler decrypts e.Args[0] into IP. It then decrypts e.Args[1] into DecryptedParam and parses that as the port. It decrypts e.Args[2] into param2 and e.Args[3] into param4. A chain of branches tests int.Parse(param2) against 1 through 8. A value of 1 sets IsServer. A value of 2 clears CheckForInsufficientSpace, but only when param4 parses to 1 or 2. Values of 3 and 4 set isDragAndDrop, and values of 5 to 8 set bCopyPaste, each with its own log line. A final else sets IsServer to false. A second chain maps int.Parse(param4) onto connType: 1, 2, 3, 4 and 5 map to themselves, and 0 maps to 4.

Nothing here is broken, but the names get in the way. The comment above the chain already says these values are "the transfer mode and the connection type". The code calls them param2 and param4, and the 4 does not match the argument index 3. DecryptedParam is just as vague, since every one of these values is a decrypted parameter. I will rename them portParam, transferMode and connTypeParam so each name matches both the comment and its use.

The code suggests a bigger cleanup: parse each string once into an int and switch on it, instead of calling int.Parse on every branch. That would change the structure and could change which argument's parse runs first. The existing comment describes that exception behaviour: a non-numeric value in either field throws before username and the later fields are decoded. I want this pass to carry no behaviour change at all, so I am keeping it to pure renames. The repeated parsing can be tidied separately, with its own review.

A few cases need care so the rename stays exact. Mode 2 with a connection type other than 1 or 2 must still fall through the later mode checks, none of which match. It probably lands in the final else and sets IsServer to false. Connection type 0 must still map to 4. Values outside the listed ones must leave connType untouched, exactly as now. Every occurrence has to be renamed, including all three parses in the mode-2 condition and all six in the connType chain. Any missed occurrence would fail to compile, so the compiler will catch an incomplete rename.

The same tidy-up is going through neighbouring files. A receive buffer misnamed RecBufSize holds a file path and becomes recPathBuf. The raw command bytes in the backup request switch (60, 17, 21, 41, 42, 52, 223, 224, 62) become named RPCConstants entries, so the values of those constants need a check against the old literals. The encrypt and decrypt helpers return their results directly instead of through a temporary. None of these touch the argument parsing here.

A test should feed encrypted argument sets through startup and check the resulting state. For each mode from 1 to 8, it should check IsServer, CheckForInsufficientSpace, isDragAndDrop and bCopyPaste. It should cover mode 2 with connection types 1, 2 and 3, and check that connection types 0 through 5 give the expected connType. It should also confirm that the port parses from the second argument, and that a non-numeric mode or connection type still throws where it did before.